Two things misbehave in the applet item manager. First, when a form's view is unregistered, the close message for that form is not posted correctly, and the same form cannot then be opened again. This seems to come from how the view's entry is found in the list of active forms. Second, a single-data device read does not run the whole Upload sequence, because every change notification is held back while the access is active. The wanted result is that views are still kept from seeing device (shadow) values during such an access, while other notifications get through.

Active forms are kept in strActiveForms as entries that start with "\0", then the view handle, then "\t", with the encoded name running up to the next "\b". Both lookups for an entry call IndexOf(strView) without a comparison argument, so they use the current culture. Under culture-aware comparison the NUL character is probably ignorable, so the match can land somewhere other than the entry's real "\0". The decoded name for the close message is then wrong, and the slicing with Substring(0, idx - 1) and the second IndexOf removes the wrong text, which leaves a stale entry that blocks reopening the form. Both calls need StringComparison.Ordinal, and they have to agree, because the second search recomputes the start that the first one found. A related StartsWith("\0\0") check elsewhere needs the same ordinal treatment.

The fan-out method only calls GetViewsToNotify while objActiveSingleDataAccess is None, and it ignores bShadow. During a single device read this drops every notification, not only the device values. The upload probably depends on some of those non-shadow notifications to move forward. I want to suppress only shadow notifications while single-data access is active, so the gate becomes "not shadow, or no active access". I prefer this to clearing the access flag around the sequence, because that would leak the device values to the views, and hiding them is the whole point of the flag. The summary comment needs to match the new rule.

Tests should check two things. Closing one of two open forms posts "fncCloseForm:" followed by that form's name, the form can be opened again, and closing the other form posts its own name. With a view registered on a device item and Device_Read active, Upload should send the full command list while the view receives no notifications.